The compound pickers on this screen start on an empty entry, so users see a blank spinner with no hint that they must choose a compound. Untouched, the blank can also end up used as a compound name. They should show the same "touch to select..." prompt as the envelope type picker, and calculation should be refused until real compounds are chosen.

Right now the code builds complist from the flowsheet's selected compound names and inserts an empty string at position 0. That keeps spinner positions lined up with the list, because the compound name is later read as complist[SelectedItemPosition]. The empty entry leaves the spinner looking blank. I also need to check whether the build guard treats an empty string as "nothing selected". It probably looks for the hint text, so a blank could slip through. Dropping the placeholder and shifting every index by one would break the direct indexing, so I'm keeping an entry at position 0 and only changing its text to the shared hint constant that the guard refuses. Using the shared value rather than a literal keeps the envelope type array, these spinners and the guard from drifting apart.

The initial position of 0 stays. Each Compound spinner therefore opens on the hint. A test should check that the spinners first show the hint, that building with either compound left at position 0 is refused, and that choosing position n still returns the nth selected compound's name.